Each account file currently stores a plain SHA-512 digest of the secret. Two users with the same secret end up with identical stored lines. Stored secrets should instead use a per-user random salt and a slow, iterated derivation, so that identical secrets produce different lines.

Accounts that already exist must still be able to log in. Their stored line should move to the new form the next time they authenticate, and their id must not change.

Separately, several new users registering at the same time can be given the same id. Every new account needs a distinct id.

Today `Authenticate` computes `secret.CalculateSHA512()` once at the start. It then looks for a file whose name matches the username, ignoring case. If there is none, it checks the name with `IsPlainFileName` and sets the id to the current file count plus one. It adds the name to `Users` and writes the digest and id as two lines. If the file does exist, it compares the first line with the digest using plain string equality. The stored value therefore depends only on the secret. Also, nothing stops two callers from counting the files at the same moment, so both can pick the same id.

I'll store a new form: a random 16-byte salt in hex, a colon, then PBKDF2 over SHA-512 at a fixed iteration count, giving 64 bytes as lowercase hex. The salt sits in the same line, so the file layout stays at two lines.

I can't convert old files offline, because I don't know the secrets. So verification has to accept both forms. An old SHA-512 hex digest never contains a colon, so splitting on ':' returns the whole string. That lets me tell the forms apart without a version marker: if there is no colon, I compare against `CalculateSHA512`. Otherwise I re-derive the value with the stored salt and compare using `CryptographicOperations.FixedTimeEquals`. When an old-form line verifies, I rewrite the file in the new form and keep `lines[1]` unchanged so the id survives.

For the id collision, I'll put a lock on `authenticationDir` around the lookup and the whole create branch. That covers the file count, the `Users.Add` and the write. Without the lock, two callers could both miss the file and both count the same total. Verifying an existing user happens outside the lock, so the expensive derivation there doesn't block other logins. The upgrade rewrite is also outside the lock. Two logins racing on the same old account would each write a valid new line, which seems acceptable. I still need to check whether anything else touches `Users` without this lock.

Tests should pin down several things. Two users registered with the same secret must have different first lines. A hand-written old-form file with a known id must authenticate and return that id. Its first line must no longer equal the plain digest afterwards, and a second login must still succeed. Finally, registering several new names in parallel must yield distinct ids.